The password dialog's check routine reports a refusal as an AppMessage key string, which ties the decision logic to message text. The outcome should be a plain numeric result: accepted, wrong (current) password, or new password empty or mismatched. The dialog still shows the same messages, and the tests should assert on these codes.

Today CheckPassword in frmPassword returns "" when the password is accepted. When it refuses, it returns "STRING_PWD_001" or "STRING_PWD_002" through private constants, and IDOK_Click passes that string straight to g_ClsAppMessage.GetMessage. The tests compare against those key strings, so they depend on the resource naming and not on why the password was refused. I want the function to return an Integer: 0 for accepted, 1 for a wrong (current) password, and 2 for a new password that is empty or not typed the same twice. I will update the doc comment to say this. Then the constants can go, and IDOK_Click maps 1 and 2 to the two keys itself.

The checks stay in the same order. In change mode, the current-password check still comes before the new/confirm check, so wrong current plus mismatched confirm still returns 1. An empty login entry still fails with 1. In the tests, I only swap the expected strings for 1 and 2. They should still show that g_Password is left unchanged and that DialogResult stays None after a refusal.